Calling search with only a query and an offset always returns null, because that overload passes a negative article count and any count of zero or less is treated as "nothing to fetch". A negative count should instead leave the number of results to the server. The root menu should also reliably return all its articles, both paged and latest-first.

In the search GetAsync, the guard returns null when queryString is null or numArts is zero or less. The comment itself admits that the two-argument overload passes -1 and so never returns anything. I want a negative numArts to mean "let the server decide". Only zero should short-circuit to null. The count will be dropped from the URL when it is negative and written as "numArts=N&" otherwise. I am choosing this over having the overload pass some fixed default, because a default would guess at a limit the server already owns. The endpoint's path should stay exactly as it is, with its trailing slash, the lowercased escaped query and the other parameters.

The tests should pin down two things. A two-argument search for "square" at offset 0 should return the server's matches, which I expect to be 9, 7 and 3. A count of 0 should still return null. I am also adding a root-menu test that covers GetArticlesAsync with the default and an explicit offset and count, plus GetLatestArticlesAsync. That way the negative-character-count path through the menus gets covered as well. The other menu code probably needs a look for the same "<= 0" pattern.